When the build config file that `ConfigManager` points to is missing, boot in `LoadJsonConfigData` should still complete. Today a missing file, or a config with no splash containers, can throw partway through loading. Loading should finish, `Config.OnLoaded` should still fire, and all text languages should still be supported.

Right now `LoadJsonConfigData` reads a config with `File.ReadAllText(path)`, and nothing guards that call. A missing file throws, and loading probably stops there, so `OnLoaded` likely never fires. The splash logging also assumes `splashContainer` exists and has at least one element. It calls `.Count` and indexes `[0]` directly, so a config with no containers throws too. I'll wrap the read in a try/catch that logs the path and the exception message, then sets `_textData` to null. I'll also guard the count and the first-element log on null and empty. That makes a missing file behave like "no data" rather than an abort.

I still need to check that the callers of `_textData` handle null gracefully and fall back to defaults. That matters especially for deciding the supported languages. The test points `ConfigManager` at a nonexistent "missing" config. It should check that `loaded` becomes true within 100 steps, that `supportedLanguages` contains both English and French, and that `Host.Exceptions` is empty.